In the RestoreAll handler, the local variable that holds the restore response is called xRStatus. The name is unclear and suggests a status value, but the variable actually holds a StartPowerRestoreResp. Please give it a name that matches what it holds, so the method is easier to read and maintain. The handler's behavior, error handling and return value should not change.

RestoreAll declares a StartPowerRestoreResp named xRStatus and fills it from the call to restoreAll on a new RestoreAll business object. In the CustomException catch, it logs the error, makes sure both the object and its errList exist, and appends an ErrorInfo built from the exception's code and message. Any other exception becomes a HandlerException with InternalServerError. At the end the method returns the variable. The name xRStatus does not describe this object and is unclear, which makes the null-coalescing steps in the catch harder to follow. I'm renaming it to restoreResp, which fits its type and the method's return type.

This is only a rename inside the method. I'm not changing the error handling, such as removing the coalescing on a variable that is always null in the catch, because that would be a separate change. The variable is a local, so nothing else in the file or the project refers to it, and no callers need updating. Existing tests should still pass unchanged: a successful call returns the business result, and a CustomException produces a response whose errList contains the error code and message.